The RP/1 response test for Power Transfer in the V_1_3_3 test set no longer builds. The enumerations it relies on (section IDs, phase types, message types, decoded-field selectors and time units) now spell several members differently, so the old names this file uses fail to resolve. The sibling RP/2, RP/3 and ADT/4o tests have the same problem. I want this test to build and to behave exactly as it does now, against the same phases and packets with the same pass/fail rules, so the Power Transfer suite can run again.

This test starts case 29 on the AA coil in the Power Transfer section. It waits for a Control Error and an RP/1 PropRP packet, then looks for a non-first Calibration phase occurrence using argument 4 and no message-type filter. For each RP/1 packet it finds the response message and gives each one its own Level_3 row. ACK or unknown passes. NAK or unspecified_Error fails. Any other response type leaves the result unset but still records a description. Packets with no response are marked NotTested. None of this logic has to change.

The problem is only the names. The file still uses SectionID.Power_Transfer, Phase_Type.Calibration, MsgType.None, MsgType.unknown, MsgDecodedEnum.MsgType and Units.s. The enums now spell these members as SectionID.Power_Transfer_Phase, Phase_Type.Calibration_Phase, MsgType.NONE, MsgType.Unknown, MsgDecodedEnum.Type and Units.SECONDS. MsgDecodedEnum.MsgType is used in two places: the response lookup inside the loop and the first StatusMessageElement in AddStatusMsgs. Units.s appears in both description strings. MsgType.ACK, NAK, unspecified_Error, Control_Error and PropRP keep their spelling, as do MsgDecodedEnum.ReceivedPowerModes and the CoilType members, so I leave those alone.

I could add aliases in the enums so old code keeps compiling, or wrap them in constants local to this test folder. I'm against both. Duplicate enum names would give two spellings for one value, and ToString on an aliased value picks one unpredictably. Local constants would hide the drift instead of fixing it. A straight rename at every use site keeps one vocabulary across the project. The sibling tests get the same mechanical fix: RP/2 uses Phase_Type.Calibration_Phase; RP/3 and ADT/4o use SectionID.Power_Transfer_Phase; and ADT/4o also needs MsgType.Auxiliary_Data_Transport_4_Odd. One thing I still need to check is casing. The RP/3 test's phase type comes out as Phase_Type.Power_transfer_Phase with a lowercase t, while the section ID is Power_Transfer_Phase. That is probably the enum's real spelling, but I'll confirm it rather than "correct" it by eye. I also need to sweep the other test folders for the same old names.

There is one visible side effect. The description embeds respMsg.msgType.ToString(), so a response that used to print as "unknown" will now print as "Unknown". That's acceptable, but anything that compares report text literally, such as saved baselines or parsers, should be checked. The numeric values behind the renamed members matter too. This file never casts them, but ADT/4o does cast MsgType to int and byte for the payload. If a rename came with a reorder, those bytes would shift, so I want to confirm the underlying values are unchanged. It's also probably worth confirming that Units.SECONDS makes FormatTime produce the same formatting that Units.s did, so timestamps in the descriptions don't change.

The helper signatures are untouched: GetExpectedQIphase, GetQImessageResponse, StartTestCase_V_1_3 and the StatusMessageElement constructor. Only the argument spellings differ, and the positional arguments (29, the booleans, null, -1, 0) stay as they are.

To verify, the build has to succeed first. Then a run against a stored capture with RP/1 packets in a later Calibration phase should give the same rows as before: one Level_3 entry per packet, the same PASS, FAIL and NotTested outcomes, and the same timestamps. The only difference should be the capitalisation of an "Unknown" response in the text. A capture with no matching Calibration occurrence should still take the null-phase path unchanged.